The per-wheel particle state in the tire smoke component keeps its emission timer in a field called simply `time`. At the places where it is used, that name does not say what it measures: it could be read as an absolute timestamp, a lifetime, or an age. It is in fact the time elapsed since the wheel last emitted smoke. Please give it a name that states this, so the emission throttling and the preload-on-skid logic read correctly. Smoke emission must behave exactly as it does today.

In the per-wheel loop, `particleState[i].time` grows by `Time.deltaTime` every frame, even for wheels that are off the ground. Emission happens when `skidmarkDensity > 0f` and the timer has reached `timeBetweenParticles`. If the particle system is not already at `maxParticles`, the timer resets to 0. When density drops below 0.5, the timer is preloaded to `timeBetweenParticles` so the next skid emits on its first frame. Every one of these uses treats the value as the elapsed time since the last particle, but the bare name `time` hides that. It makes the preload branch in particular look odd.

I'm renaming the field to `timeSinceLastParticle` rather than adding comments. A comment explains only one use site, while the name carries the meaning to all four. The field is declared on the particle-state type, which lives outside this loop, so the declaration has to change too. I also need to search the project for any other reads or writes of `.time` on that type. Its name is a common word, so I'll compare against each hit's declared type rather than rename blindly. If the state is serialized or exposed in the inspector, any saved values keyed by the old name probably need a look.

Nothing about the logic changes. The `>=` comparison, the reset to 0 and the preload value all stay as they are. A test should pin down that a wheel with positive skid density emits on the frame its timer reaches `timeBetweenParticles`. It should also check that the timer resets afterward and that density below 0.5 preloads it, with the same results before and after the rename.